When a game has already been played in the session, starting again from the debug screen still shows the previous game's reformed room, outfit, extra-item year and adventure timer. A debug start should look like a fresh new game, so that debug runs are not skewed by leftover state.

The GameData load routine copies most fields from saveData, such as shop items, crystals, volumes and clothesDataList. It skips several fields: advLastDate and advAvailableFlg, which live in saveAdvPartyData, and reformAry, reformNo, costumeAry, costumeNo, extraGetYear and extraGetMonth. Those fields keep whatever the last game left in memory. The debug start probably goes through this same load with fresh save data, so the stale room reform, costume and adventure time carry over. I could clear these fields in the debug scene itself. Assigning them in the load routine is better, because every path that loads a save then gets consistent values, including a normal continue from the title. The two adventure fields have to come from saveAdvPartyData and not from saveData, and I should handle extraGetMonth together with extraGetYear.

The test needs to seed the stale state first. It sets reformNo to 2, costumeNo to 3, extraGetYear to 1305 and advLastDate to now, then clicks DebugButton and StartButton and waits for GameMain. It should assert that MainBg uses the plain event_bg_home sprite, that the advTime label is empty, that costumeNo and extraGetYear are 0, and that no errors were logged.